The Java-to-managed callback for GetMrchtDistFieldCountForAdmin stores its result in a local typed as AggregateGroupedCountResult. The Java API has moved to a plain CountResult for this call, so the binding no longer matches it. The callback should use the count result type the method now returns.

The native callback gets the managed peer and the request config with DoNotTransfer. It forwards the three strings to GetMrchtDistFieldCountForAdmin in merchant, partner, field, config order, then hands the result back through JNIEnv.ToLocalJniHandle. Today it assigns that result to an AggregateGroupedCountResult local. The method's declared return type is now CountResult, so that local is the wrong type and probably no longer compiles. I only retype the local to CountResult. I do not add a cast, because the callback should follow whatever the managed method declares. The argument order stays as it is, since the comment warns that a swap among the same-typed strings would still compile.

The managed method itself and its Register JNI signature return descriptor probably need to point at CountResult as well. I still need to check that.

Alongside this, the RefsAndRevs WithHttpInfo variants, grouped and ungrouped, go away, and TransactionData gains LocationCity.

A test should call the method through the Java side and check that it returns a CountResult instance.